When a game starts, the player unit gets the wrong depth (z) offset, because it is computed before the scale it depends on is set. Looking up a game unit by an id of 0 or out of range crashes instead of returning null. Idle pooled sprites should wait off-screen at the scene's display-out point. Play tests should pin all three down.

In SceneControl, unitPlayerZOffset is computed as posUnitPlayer.y * zoffsetScale right after the player is created. But zoffsetScale = 0.90000004f is only assigned later in the same method, after socialBridge is set. So the first player spawn uses whatever zoffsetScale held before, probably its default. The fix is to assign the scale before it is used, not to hard-code the factor at the call site. GObject.ReferenceGameUnit indexes unitPool[id - 1] with no check, so an id of 0 or above the pool count throws. I'll return null when id < 1 or id > unitPool.Count, as its doc comment already promises. Pooled sprites should park at the display-out point, so when the scene caches wposDisplayOut it also needs to hand that position to GObject. How the pool uses it still needs a look.

In the play test I'll check that the player's z equals posUnitPlayer.y * 0.9 within a small tolerance. ReferenceGameUnit(player.id) should return the same instance, and ReferenceGameUnit(0) should return null. Through reflection on ssSpritePoolStack, at least one idle sprite should sit at refDisplayOut's position.